In the STB 1.4 reader, the RC wall section routine keeps the section label used in its progress and warning messages in a shared field named just `s`. The name says nothing about its purpose, can be mistaken for a scratch string, and differs from the name the STB 2.0 readers are getting for the same role. Please give this field a descriptive name that matches the 2.0 side, so both readers are easier to follow and compare. Progress text, warning text and read results must stay exactly as they are.

StbXmlReadStbSecWall_RC sets the label "RC壁断面(StbSecWall_RC)" into a class-level field called `s`. It then uses that field as the prefix for every StbXmlReadStatus call: the initial 0, the per-element percentage and the final 100. It also prefixes every AddMessage warning with it, covering unknown attributes on the wall element, unknown child elements, unknown children under StbSecBar_Arrangement, and unknown attributes on each pattern element. Nothing is wrong with the behaviour. The issue is that a single-letter field carries a meaning that only the comment above it explains.

The STB 2.0 readers store the same label in a field that is also being renamed, from `aq` to `elmName`. Their helpers like bb, bo and bp are getting descriptive names such as pGauge, getElementsByTagName and getNodeAttributeInt. To keep the two class families parallel, I'll use `elmName` here too. That way someone comparing the 1.4 and 2.0 wall readers sees the same identifier doing the same job. I'm also updating the leading comment so it names the field correctly.

I considered changing the design instead, for example making the label a local variable or passing it as a parameter, since each reader sets it at the top anyway. I'm not doing that. The field is shared across the partial STBclass14 class, other readers probably assign and read it the same way, and something outside these methods may read it while a read is in progress. Turning it into a local would change that sharing. A straight rename keeps the semantics identical and matches what the 2.0 side does.

The main risk is scope. `s` is a very common name, so before renaming I need to check every use in STBclass14. The field declaration must move to `elmName`, and every other section reader that assigns or reads the label has to follow. I must not catch an unrelated local or parameter called `s` that only happens to share the name, and a method with its own local `s` shadowing the field needs care. I also need to make sure no existing local is already called `elmName`, which would start shadowing the field after the rename. Anything that touches the field from outside the class still needs a look, but a short field name like this was probably only used internally.

Behaviour must not change. Inside this method the label assignment stays first and comes before the status call at 0. The percentage formula and its double division stay as they are. The final status at 100 stays inside the branch that runs only when elements were found. Every message string is still built by plain concatenation of the label with the same Japanese text and the bracketed name.

A test should read a document containing one StbSecWall_RC element that has an extra unknown attribute, an unknown child element, and an arrangement child holding an unexpected pattern attribute. It should assert that the warnings read exactly "RC壁断面(StbSecWall_RC)に認識できない属性があります。[…]" and "…に認識できない子要素があります。[…]" with the offending names, and that status calls go 0, then 100 for the single element, then 100 again at the end. A second case with no wall elements should pin that only the 0 status is reported and the section list is untouched. That shows the rename kept both paths intact.